The transponder monitor never returns any transponders. Each pass hands back an empty list, even while the command it watches is reading tags. I want each pass to return the transponders the command reported since the previous pass, so consumers actually see what was read.

Right now the monitor keeps a `cache` list, and the pass method swaps it for a fresh list and returns the old one. Nothing ever adds to that list. The only thing the constructor subscribes to is `transponderCommand.Response.CommandComplete`, and that handler does not fill the cache. The doc comment on `cache` even admits this. So every pass reports an empty list. The command raises a `TransponderReceived` event carrying `TransponderDataEventArgs` with a `Transponder`, and that is the natural source for the data.

I'll subscribe to `TransponderReceived` in the constructor, next to the existing subscription, so it shares the same lifetime. A handler will append `e.Transponder` to `cache`. The swap-and-return logic already clears the cache between passes, so no other code needs to change, and I'll update the comment to say what the cache now holds.

One edge case needs a look. If the event fires on a different thread from the pass, the add and the swap could race. I should probably check which thread raises it before deciding whether a lock is needed.

A test should raise several transponder events and check that the next pass returns exactly those. It should also check that a following pass with no new events returns an empty list.